The three ways to put a weapon pod on a tower (laser, radar, missile) each carry their own copy of the same rule, and they are already easy to let drift apart. The rule should be one thing: a pod goes only on a tower that has a turret without that pod yet, only while that pod kind is both unlocked and charged, and only if one pod can be taken from the player's supplies; after that the pod kind starts recharging. Keeping it in one place matters so that a locked pod can never be mounted and supplies are never spent when a mount fails.

Today MountLaserPod, MountRadarPod and MountMissilePod are near-identical. Each fetches the BaseTurret from the tower, bails out if there is no turret, if the turret already has that pod, if the matching IsReady*Pod() helper says no, or if SpendSupplies on that pod's key fails. Otherwise it attaches the pod and calls Build() on the matching entry in pods. The only differences are the PodMount index, the supply key, and which has/attach method on BaseTurret gets called.

I want one private Mount helper taking the tower, the PodMount index, the supply key, a Predicate<BaseTurret> for "already has it" and an Action<BaseTurret> to attach, with the three public methods reduced to one-line calls. I considered leaving the public IsReady*Pod() helpers in the condition, but that keeps the per-kind wiring the helper is meant to remove, and I am not sure those helpers check that the kind is unlocked. So the helper asks pods[pod].IsUnlocked() and pods[pod].IsReady() directly, which states the full rule in one place. Whether the IsReady*Pod() helpers themselves should also check unlocking still needs a look. A switch on the pod kind would also work, but passing the has/attach pair keeps BaseTurret's API untouched.

Ordering matters: SpendSupplies must stay the last check in the short-circuit chain so supplies are only spent once every other condition passes, and attach plus Build happen only after a successful spend. A tower without a BaseTurret still returns false before anything else is touched. I also drop the unused System.Collections import while in here.

Tests should pin down: a tower with no turret returns false; a turret that already has the pod returns false and spends nothing; a locked pod kind returns false and spends nothing even if charged; an unlocked but uncharged kind returns false; with no supplies it returns false and attaches nothing; and a successful mount attaches the right pod, spends exactly one of the right key, and starts that kind recharging while the other kinds are unaffected.